In the admin control's labelled (definition-list) layout, the value field renders as a single-line text input rather than a multi-line textarea. Long descriptive values are hard to enter and read. The labelled form should show a large textarea, like a multi-line field would.

Right now, when the control builds its labelled form, it wraps m_Title and m_Desc in definition-list title and data tags. For the value it calls HtmlInput.BuildText with this.ID as the id, this.ID plus "_Value" as the name, the "TInputLrg" class and m_Value. The result is a one-line input, and the comment even records that this is deliberate. That does not suit content that should span several lines. I'll switch to HtmlInput.BuildTextarea, keeping the "_Value" name so whatever reads the posted value probably keeps working. I'll use the "TInputLrgT" class, which I take to be the textarea sizing style, and pass null for the other optional arguments.

The element no longer gets this.ID as its id. Any script or CSS that targets the field by id needs a look. I also need to confirm that "TInputLrgT" exists in the stylesheet. Finally, I should check that BuildTextarea encodes m_Value as textarea content. A test should pin down that the labelled output contains a textarea named ID_Value with the value as its body.